Editing an FTP agent on its edit page may not save the description of the agent's common details, or the agent details page may not show the new value. Description edits need to persist and show up on the agent details page the same way URI edits already do.

The existing FTP agent edit test loads the edit model, changes `Uri`, saves through `FtpAgentController.CreateOrEdit`, and checks that `Display` returns the new URI and the 30-second timeout, along with the password read from the store before the edit. Apart from the display name on the edit model, it only exercises the FTP-specific extended fields. It never checks whether the shared `AgentDetails` part of the form, such as `Description`, reaches the store and comes back through `AgentController.Details`. That is the gap I want to close. The same gap probably exists for gateways, where the LDAP edit test only checks `PortNumber`, the display name and edit mode, so I'll cover the comment there too.

I will extend the existing test instead of writing a new one, because the setup (agent creation, edit round trip) is already there. I'll set `edit.AgentDetails.Description` before saving, read the details view model as `AgentViewInformation`, and assert the description matches. If saving drops the common details, the save path needs a fix, which still needs a look.